When the lab interaction runs without a LabSelectionController, focusing a lab locks the strategy camera, and nothing unlocks it again. Switching the interaction off, or leaving the lab back to the world, keeps the camera frozen. Switching it off also leaves a placement flag behind. Separately, its reference lookups keep a destroyed but still referenced object instead of finding a live one. I want the camera unlocked and the state clean whenever lab mode ends, and stale references replaced, so the scene stays usable.

Going by the comment I'm about to write, when `_selectionController` is missing, `OnFocusCompleted` locks the strategy camera itself, because no selection controller takes over. The teardown path that clears hover and selection and sets `_mode = Mode.World` never reverses that lock. The lab-exit path that nulls `_onColbSelected` and force-clears colb outlines doesn't either. So after the interaction is disabled, the camera stays input-locked. The teardown path is probably OnDisable. I'll mirror the condition exactly: only when `_mode == Mode.LabSelection` and `_selectionController == null` do I call `_cameraController?.SetInputLocked(false)`. That way I don't touch a lock another owner may hold in other modes. The check has to run before `_mode` is reset to World. The teardown also resets `_interactionsBlocked` but leaves `_placementActive` set, so a later enable could start in a stale placement state. I'll clear it there too.

The lookups in OnValidate and OnEnable use `is null`. That skips Unity's overloaded equality, so a destroyed camera or controller that is still referenced counts as present and is never looked up again. I'll switch them to `==` and bring the OnValidate comment in line. The sibling components that are changing the same way show this is the project-wide convention. I'm not making the camera unlock unconditional, because with a selection controller present that controller probably owns the camera lock.

A test should null `_selectionController`, click a lab, and let the focus finish. Then it should assert `IsInputLocked` is true, disable the component, and assert the lock is gone. The exit path still needs a similar check. It's also worth a look that OnEnable with placement handles `_placementActive` starting false.